On the change-professional page (CambioProfRegPet.aspx), clicking the search-petition image button with the petition box empty still runs the search. The empty field should instead be flagged by its required-field validator, marked in red with "*", and no search should run.

Today IbtBuscarPet_Click calls buscarpet() straight away, and IbtBuscarProfRegPet_Click looks up the professional from TxbDocProf.Text, without checking Page.IsValid. An ImageButton postback still runs server validation. The click handlers ignore the result, so the required-field validators only decorate the page and the search runs on empty input. I want each handler to return early when the page is not valid. I prefer that to hand-checking the textboxes, because the validators already define what counts as valid, and this also covers any other validators in the group.

The test posts only the IbtBuscarPet0 image coordinates and checks that RequiredFieldValidator3 renders as a red "*", so the validator has fired and the page is being redisplayed. Then the existing steps with a petition code still behave as before.

The MsgBox Render now wraps its script in a window load listener, so the alert and its __doPostBack wait until the page and its scripts have loaded and the answer posts the whole form. The control's test asserts that wrapper prefix.